The setting item view models in the SICom presentation layer crash with a NullReferenceException in two situations. One is when a text value becomes null, for example after a file import, and the text is then validated. The other is when an enum-backed setting has no item selected and its value is read for writing. A missing text or enum value should not crash the editor. Null text should count as within the length limit, and an unselected enum should produce a null value for writing.

In this view model, ValidateDataText reads _DataText.Length and compares it with SettingItemText.Max on the _SettingItem path and with _ConfigurationAtomSubItem.Max on the other path. The existing comment already says that DataText can be set to null, such as from a file import, so both comparisons can throw. The write path has the same problem. It reads _SelectedSettingEnumItem.Value whenever SettingItemEnum is non-null, and in the case 3 and case 5 branches of the switch, without checking whether anything is selected.

I add a null guard where each one is dereferenced. In validation, null text goes to the in-range branch. It clears _ComError and raises HybridSubItemInRange, the same as a string within Max. I rewrite the comment to say so. I don't coerce _DataText to an empty string in the setter, because the write path assigns _DataText to data directly, and that would quietly change what gets written. For the enum, a null selection gives data = null. The explicit (object) cast is needed because the conditional has to have a single type shared by null and Value. Whatever consumes data probably has to cope with null, and that still needs a look.

The sibling view model has the same pattern and needs the matching guards. Its enum write path uses the same null check, and its length check uses the reverse test, `_DataText != null && Length > Max`, so null is treated as valid there too. Tests should cover null _DataText on both validation paths (no throw, _ComError cleared, HybridSubItemInRange raised), a string of exactly Max length still passing, and a write with no enum selection yielding null for the SettingItemEnum branch and for cases 3 and 5.